In SceneHelper, the local variables that hold a Cordy component are named `cord`. The type is Cordy, so the name doesn't match it and reads like a typo. Rename them so they match the type. The two helpers must behave exactly as they do now.

Two places in SceneHelper fetch a Cordy component and keep it in a local called `cord`. The first is EnableRenderersRecursively, which uses GetComponent on the passed Component. The second is ActivateSceneInternal, which uses GetComponent on the Transform. When the component exists, each one calls SetActive on its gameObject with the given flag. The name `cord` is a truncation of the type name Cordy. Because it differs by one letter, a reader could take it for a different concept or a typo. Renaming both locals to `cordy` brings them in line with the type, and the logic stays untouched.

The change is limited to these two method-local variables, so nothing outside the file depends on the name. I'll keep the existing declaration styles as they are: an explicit Cordy in one method and `var` in the other. That way the edit stays a pure rename. The null checks and the SetActive calls stay as they are, so behaviour does not change. No new test is needed. Any existing coverage of enabling or activating scenes should still pass unchanged.